On Mono, settings read from or written to the current user's registry through the settings tree sometimes fail or come back wrong when several threads use them at once. A value refreshed on one thread can fail because another thread just closed a key for the same path. Settings access must stay reliable when called from several threads at once, because configuration is loaded and updated from background work as well as the main thread.

Every path in the settings tree opens a RegistryKey under Registry.CurrentUser inside a using block and disposes it when done. This happens in the FSettingsTree constructor (CreateSubKey or OpenSubKey, depending on CreateIfMissing), in the static Read, and in the leaf's RefreshValue and UpdateValue. On Mono, keys open at the same time for the same path share one underlying handle. So when one thread disposes its key, another thread's key for that path is spoiled in the middle of GetValue or SetValue. Each open-use-close sequence is fine alone. The trouble is only that two of them overlap.

I'll add one static lock object on FSettingsTree, with a comment that explains the Mono handle sharing, and wrap each open-and-use block in it. The leaves reach it as FSettingsTree.RegistryLock, so it is internal, not private. A lock per path would hold less, but it only helps if the sharing really is per path, and matching paths is fragile when case and separators differ. Registry calls are short, so one global lock is simpler and costs little. Read recurses into children, probably while the parent key is still open, and the constructor probably calls Read for child keys inside its own lock. Monitor is re-entrant on the same thread, so that is fine. It does mean a recursive read holds the lock for the whole subtree. Other files that touch the registry directly probably need the same lock, and they still need a look. A test should refresh and update the same leaf from many threads and check that nothing throws and that the last written value reads back.